The real-time data class keeps its buffering state in a flags field whose enum type is named just `s`. That name says nothing about what the flags mean: whether a BeginAddData/EndAddData pair is open, whether data is being appended or inserted, whether the ring buffer has filled, and one more toggled option. Anyone reading or changing the real-time buffering code has to guess at it. The enum type should have a clear, descriptive name at every place it is used, with no change to runtime behaviour or to how saved charts load.

The class tracks its mode of operation in `_flags`, typed as an enum called `s` with members `a` through `e`. Reading the code, the meaning of each member is clear from how it is used. `a` is the default passed to `persist.Serialize` for "Flags". BeginAddData sets `b` when the action is `RealTimeAction.AppendNew` and `c` otherwise, and it throws "BeginAddData and EndAddData must be called in pairs" if either is already set. It sets `d` when the new point count would exceed a non-zero `_bufferSize`, so `d` means the buffer is full. EndAddData throws the same message if neither `b` nor `c` is set, and at the end it clears both. A boolean property reads and sets `e` and requests a repaint with `ShiftData | PrepareSeries`. The reset routine shifts data by `_count` when `c` is set and `d` is not, and then clears `d`.

The only problem is the type name. `s` gives no hint that these are real-time buffer state bits, and it sits next to well-named types like `RealTimeMode` and `RealTimeAction` in the same class. I plan to call it `RealTimeState` so it matches that family. Every expression that refers to the type has to switch to the new name. That covers the field declaration, the cast and default in the persistence call, the checks in the index mapping (`ToPhysicalIndex` and its helper), the property that tests `b | c`, the full-buffer property, the `e`-backed property, BeginAddData, EndAddData and the reset path.

I am renaming only the type, not the members. Giving `b`, `c`, `d` and `e` real names would read better, but it is a separate step with its own risk. The persistence layer gets the value as a boxed `Enum`, and I have not yet checked whether it writes member names, numeric values or the type name. If it writes member names, renaming the members would break saved files, while a type-only rename would not. I still need to look at how `persist.Serialize(string, Enum, Enum)` encodes its value. If it records the full type name, even this rename could affect loading, and I would have to handle that before going ahead.

The enum declaration itself lives in another file, and it has to be renamed there. Any other code that names `s` needs updating too, probably chart or series code that inspects these flags. Because `s` is such a short identifier, a plain text search would hit many unrelated matches. I will use the compiler or a symbol-aware rename so only real references to the type change. Local variables or generic parameters that happen to be named `s` must be left alone.

Behaviour should not change in any edge case. The numeric values stay the same, so the bitwise tests, the `~` masks and the combined `b | c` checks produce the same results. The `_bufferSize == 0` branch still returns `index` or `index + _offset` depending on `c`. The append branch for a buffer that is not full still uses `_data.Points - index - 1` where it did before. The reset logic still decides whether to call `ShiftData` using the same two bits.

Tests should check that the behaviour stays the same. A chart saved before the rename, with non-default flags, should load with the same state. A save-and-load round trip should keep the flags. Calling BeginAddData twice, or EndAddData without BeginAddData, should still throw the pairing exception. Adding more points than `_bufferSize` should still report a full buffer. The `e`-backed property should toggle correctly and request a repaint. Index mapping for append and insert modes, with the buffer both full and not full, should give the same results as before.